The method that attaches chart parts (views, axes, legend boxes, data cursors, series, annotations and the like) to their owner has a meaningless name, and in at least one class the same operation goes by a second, different meaningless name. That makes the rendering code hard to read and review. Please give this operation one clear, descriptive name everywhere it is defined or called, with no change to rendering behaviour.

Throughout the rendering paths, components are re-attached to their owning view or chart right before they are drawn, except the XY view, which is re-attached only when its owner reference points to a different chart. In this file the legend box of m_viewPie3D is pointed at that view, m_viewPolar at the chart (this), m_viewPolar.m_dataCursor at m_viewPolar before rbjpq draws the cursor, and the axis at its view. All of these go through rbrjb. The name says nothing about the call, so a reader has to open the method to learn that it only re-parents. In the ViewXY code the same idea appears as rjxjy, both for the view itself and for m_dataCursor. That is probably the same operation under another name, which I still need to confirm before merging the two.

I'll rename the method to SetNewParent and update every call site in the Pie3D, Polar, Smith, 3D and XY paths. Adding a well-named wrapper would be wrong, because it leaves the unclear name in place and puts two entry points on one operation. This is a pure rename: call order, arguments and the surrounding null checks stay exactly as they are. Before I finish I need to check for overrides or implementations of the method in derived or interface types, and for any reflection or string-based lookup of the old names, since the compiler won't catch those. The build is the main check. A rendering test should also pin down that after a draw pass each cursor, axis and legend box reports its view as owner, just as before.